A branch that is set up for offline work on its server machine has no way to stop offline work. An operator who wants to stop needs a clean undo. The branch's local copy should leave the company's registry, the machine's stored profile should go, and «خدمات سيلا» should stop refreshing the copy. The local database should stay on disk.

The class already has helpers for offline setup on the branch server machine, but none that reverse it. VelratoBranchProfileStore.TryLoad gives me the profile saved for a company database, including its BranchID. That is the key for the registry entry in the company. If there is no profile, there is nothing to stop, so I return False at once. I take the registry removal, the profile removal and the service reconfiguration as delegates rather than calling them directly. That keeps the decision logic testable without a live company or service, and it matches how the seed service takes grant callbacks. The registry call receives TelvaBexModule.OBJ.SQLconn.ConnectionString and the profile's BranchID.

Order and failure handling matter. I remove the registry entry first, then the profile. If either throws, apart from OutOfMemoryException, I trace the exception type and return False. Reconfiguring the service comes after both removals and sits in its own try. A failure there is only traced, because by that point the branch is already out of offline mode and the service can be set up again later. I never delete the local database. Tests should pin down False when there is no profile, False when either removal throws, True even when the service step throws, and the BranchID that goes to the registry callback.